EnemyController keeps its cached SceneManager and Combos singletons in protected fields named emt and com. These names say nothing about what they hold. Anyone reading the enemy-count bookkeeping, the combo update on hit, or the pooling code has to look up the declaration to find out what emt or com is. Subclasses use these protected fields too. At least one enemy action class bumps the enemy count through emt. Please give the fields clear, descriptive names throughout the controller and its subclasses. Behavior must not change at all.

Right now EnemyController declares `protected SceneManager emt` and `protected Combos com`. It fills them during setup with `SceneManager.Instance()` and `Combos.Instance()`. It then uses emt in several places: decrementing `_curentEnemyCount` and calling `resetNumbers()` when the count reaches zero (this happens in two places), reparenting the enemy under `SceneManagerTransform`, and calling `AddEnemyInAllEnemys(this)` when the enemy is returned to the pool. com is used only for `ChangeCombos()` when the player lands a hit. The abbreviations are opaque, especially emt, which doesn't even match its type's name. Nothing is broken. This is purely about readability.

I'll rename them to `sceneManager` and `combos`, which simply mirror their types. I considered dropping the fields and calling `SceneManager.Instance()` at each use site. That would change how often the singleton lookup runs, and it would break subclasses that read the protected field, so a straight rename is the smaller and safer change. A field named `sceneManager` sits next to static accesses like `SceneManager.EnemyKillCount`. C# tells them apart by case, and the static call still goes through the type name, so there is no ambiguity.

Both fields are protected, so the rename reaches outside this class. HuangyuanjushouAction derives from EnemyController and does `emt._curentEnemyCount++`, so it must become `sceneManager._curentEnemyCount++`. Other enemy subclasses probably touch emt or com as well. I still need to search the whole project for both names, including any inspector or reflection-based references, before I call this done. Unity doesn't serialize protected fields by default, so scene and prefab data probably isn't affected. Local variables or parameters named `combos` or `sceneManager` in subclasses could shadow the new fields, so I should check for those too.

There's no behavior to test in the usual sense. The check is that the project compiles with no leftover references to emt or com. Beyond that, a quick play-through should confirm that killing all enemies still triggers `resetNumbers`, that combos still advance on hit, and that pooled enemies still get reparented and re-registered.